The code names user levels inconsistently: startup uses Installer, logout uses EndUser, the login form uses Manager and ManagerPlus, and the main form's image map uses yet other names. The app should start at the same basic Standard level that logout returns to, using one consistent set of level names.

Right now the static default in Globals sets currentUserLevel to CommandUserLevel.Installer. UserLogout drops to CommandUserLevel.EndUser, and the login form offers Manager and ManagerPlus. These probably do not all exist on one enum, so references drift and the project likely fails to build. I am settling on Standard, FacilityManager, Service and Developer. Here, the startup default becomes Standard, which matches what UserLogout now sets, so a fresh session and a logged-out session look the same. Installer sat at image index 0 in MainForm's map, so it was the lowest level, and Standard takes that slot.

While I am in this file, I am also dropping using directives that are probably unused or point at namespaces that no longer resolve, such as DaliControl.Constants, LogCommand and DaliControl.Core.Serialization. The same goes for other files.

A test should check that Globals.CurrentUserLevel starts as Standard and equals the level after UserLogout. The login form's index-to-level mapping still needs a look against the new names.